Across the Kaisetsu explanation managers and the battle enemy code, spawned prefab copies are still cast by hand after `Instantiate`, using `as` or a C-style cast. This is redundant clutter. We want plain typed instantiation everywhere, with identical runtime behaviour.

In KaisetsuSub3Manager, manaNum is split into tens and ones. Each iteration instantiates coinPrefab and then casts the result with `as KaisetsuCoin`. The other Kaisetsu managers do the same with `as` for dorayaki, onigiri, sandwiches, cookie trays, targets and cake boxes. BattleEnemyManager uses a `(BattleEnemy)` cast around `Instantiate(Resources.Load<BattleEnemy>(...))`. The generic `Instantiate<T>` overload already returns the prefab's type. That is probably true of these fields, since the `as` casts target the same component types, but it still needs a look. If so, the casts add nothing, and the `as` form would hide a type mismatch by handing back null.

The plan is to drop the casts and let type inference pick the generic overload. I won't rewrite these with explicit type arguments, because inference is enough. The one real edge case is a prefab field declared as a base type such as Object or GameObject. There, removing the cast would fail to compile rather than change behaviour, so I'll check each declaration. Nothing new needs testing. A quick check that the coin counts, positions and parenting still come out the same is enough.